When the connection drops, the game shows a no-internet modal. Its button does nothing useful today, so the player stays stuck on that screen. Pressing it should check again whether the server can be reached. If it can, the game should continue normally. If not, the modal should show again.

At present the screen manager hooks OnInternetConnectionLost and OnInternetConnectionRestored on BelviniaManager. NoInternetModal gets no confirmCallback, so its button has no way to test the connection again. I plan to set that callback where the other handlers are registered, so it is in place before any loss can happen. It calls BelviniaManager.Instance.GetVersion with no success handler. I expect a reply to fire OnInternetConnectionRestored through the manager's existing path, which means I don't need to close the modal or resume here. That needs a check in BelviniaManager. In the error handler I only reopen the modal when the exception is Belvinia.ServerUnreachableException. Other errors probably go to the server-error or busy handlers already.

I guard against NoInternetModal being null, since not every screen may have one. A test should cut the server off, press the modal button, and check that the modal reopens. Then it should bring the server back, press again, and check that the restored handler runs.